The join tests start the AppFrameHost example inside the test process. A run that hangs cannot be stopped and stays behind in the process. The run shares the process's message handling with the other programs the tests start. It also writes the overview's settings into the real user's profile and then has to restore them. I want the example to run fully apart from the test run: its own display, its own home folder, no trace left in the user's settings, and a hard stop when it does not end. The tests should still see what the run did, or why it failed.

Today StartedExample copies the example's folder to a temporary directory and creates an AppDomain there. It unwraps a JoinProbe, a MarshalByRefObject, and calls Run on a background STA thread. Run marshals ProgramThread to that thread, queues the steps, starts a WinForms timer and calls ExecuteAssembly on the program. The fixture waits three minutes, puts back the current directory and takes probe.Result across the domain boundary. Because the overview saves its settings under ApplicationData, the fixture reads UserResettable.config beforehand and writes it back, or deletes it, in Dispose.

All of this shares the test process with everything else. Under Mono, Application.Idle is raised for every handler of the process on every thread that pumps. A second AppDomain does not separate WinForms or GDI+ state the way a process does. A thread that misses its three minutes keeps running in the background, with no way to end it. Any crash in the example can also take the test host with it. The settings save-and-restore is a patch over touching a real profile.

So I run the example as its own process: setsid -w xvfb-run -a mono AppFrameHost.exe. The child gets a fresh X server, HOME set to a folder inside the copy, and MONO_IOMAP=all. setsid makes the started process the leader of a new group, so "kill -9 -- -pid" takes down mono, xvfb-run and the X server together. I send it after the wait whether or not the run finished, because Xvfb can outlive the program. The wait becomes four minutes. I considered keeping the AppDomain and cleaning up harder, but nothing short of a process lets me kill a stuck run or stop the idle handlers from crossing over. With its own HOME, the settings file and its restore in Dispose are no longer needed.

The probe can no longer call into the launcher, so the launcher has to build it. I pass "path to Irw.Tests.dll | JoinProbe's full name" in APPFRAMEHOST_DRIVER. How the example's launcher reads that variable and creates the probe on its thread before the start still needs a look. JoinProbe's setup therefore moves into its constructor, and ExecuteAssembly and MarshalToThisThread go away. Loading Irw.Tests.dll in the example will need the xunit assemblies its attributes name, so those are copied next to the program along with it. The results come back as a file named by an environment variable and written with XmlSerializer. That means JoinRun drops [Serializable], and Failure becomes a string, since Exception does not serialize to XML. The ex.ToString() text keeps the stack.

For edge cases, the probe saves after every tick and from the constructor's catch. A run that is killed halfway still leaves what it saw. If no file exists at all, the example died before the probe ran. In that case Failure carries the child's stdout and stderr, which I read asynchronously so a full pipe cannot block the child. I wait at most ten seconds for each stream after the kill, in case a straggler still holds a pipe open. Finished comes from WaitForExit and is set on whatever was read. The other fixtures no longer have to put up with this example in their process. The nearby clean-up code for ended programs stays relevant before every test, and ProgramRunning for the COM starter's collection.

The existing tests should keep pinning what they check: Failure is null, Finished is true, and the work items, messages and the rest came back as before. They should now also show that a run which fails to start reports the example's own output rather than a bare null.